Ordinal, resource-type and size constants are spread across several older holders: TddlTpm, DATA_TYPE, Constant and a command-code enum under DataType. The request and response classes each reach into whichever one happened to be nearby. That makes it hard to see where an ordinal value comes from, and easy to introduce mismatches. The ordinal and size values, starting with the SaveContext request, should come from one consolidated set of enums and constants shared by all ordinal classes. The values each class uses must stay the same.

Today TPM_SaveContextReq takes its ordinal from TpmOrdinals.TddlTpm.ORD_TPM_SaveContext and its default resource type from TddlTpm.TPM_RESOURCE_TYPE.KEY. It takes its label length from DATA_TYPE.TPM_LABEL_SIZE, in both the FixedSize attribute on _label and the array allocation in both constructors. Sibling classes do the same thing through Constant.* and DataType.TPM_COMMAND_CODE, so there is no single source of truth. I am moving everything onto the consolidated enums. The ordinal becomes DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SaveContext, the resource type becomes DataType.TPM_RESOURCE_TYPE._TPM_RESOURCE_TYPE.TPM_RT_KEY, and the label size becomes DataEnum.TPM_CONSTANT.LABEL_SIZE. The enum members need an explicit (uint) cast because the fields are uint.

I am not adding aliases in the old holders. Keeping them would preserve the scattering I want to remove, so I am switching the other request and response classes over in the same pass. That covers FlushSpecific, GetCapability, NV_ReadValueAuth, OwnerClear, DirWriteAuth, Extend, FieldUpgrade and PhysicalPresence. The size constant is important because it is used in three places. The FixedSize attribute and the allocation must keep pointing at the same constant, or serialization will disagree with the buffer.

The risk is silent value drift. The new enum members have to carry the same numbers the old constants did, probably checked against the spec. That includes the SaveContext ordinal, the TPM_RT_KEY value and the label size. A test should build TPM_SaveContextReq through both constructors and check three things: the ordinal equals the SaveContext command code, the resource type equals the key resource type, and the label length equals LABEL_SIZE. A serialization round trip would also confirm the fixed-size label still fits. I still need to check whether anything outside these classes references the old holders before they can go.